Config requests from the GUI currently go to device ID 1, which is hardcoded in several places. If the single connected device has a different ID, reads and writes may reach the wrong target. All these requests should use the ID of the single device being managed, so they stay consistent.

Right now every place that builds a ConfigRequest in the GUI sets DeviceID to the literal 1 and then adds TransportMedium.Serial as the allowed bearer. That covers the test-config request, the xpert settings, RegisterConfig and one more spot. A comment next to one of them still says device ID 1 is fixed there. The trouble is the hardcoded number. It quietly assumes the single device always has ID 1, and nothing ties that assumption to the place that actually owns the single device's identity.

SingleDeviceManager.IDOfSingleDevice already exists as that source of truth, so I'll reference it at each construction site. A new local constant would just duplicate it. Some files need the WelvoVia namespace prefix, depending on their usings. I should also update the stale comment.

It's worth checking whether IDOfSingleDevice can be unset or zero before a device is connected. A test should confirm that requests carry exactly that ID.